The star map's menu tests split one scenario across two tests: one checks that the menu's back button closes only the menu, and the other repeats the same setup to check that the star map's own back button then works. I want one test covering the whole sequence, so the behaviour is checked in a single flow without duplicated setup.

Today MenuBackOverTheStarMapClosesOnlyTheMenu probably opens the star map, opens the main menu and presses the menu's back button. It then asserts that InGameMenuController's NavigationPanel is inactive and the mode is still Battle.SceneMode.StarMap. StarMapTakesInputAgainOnceTheMenuOverItIsClosed repeats OpenStarMap, OpenMainMenu and the menu back click with the same waits. Only then does it click StarMapUI's back button and assert the mode returns to Battle.SceneMode.Battle. The second test's setup is just the first test's path, so the two are really one story told twice.

I will fold the second test's tail into the first. After the existing asserts, it clicks the star map's back button, waits, and checks for Battle mode. The second test goes away, and its explanatory comment moves onto the merged test next to the existing one. The merged test keeps both checks: the menu back must not also close the star map, and input must pass back to the star map afterwards. Nothing outside this test file needs to change.